The enhance (composition) tests repeat a lot of setup. Three tests each walk by hand through opening Enhance, waiting for the base-select screen, tapping c103 and waiting for material select. The "no evolvable skill" test builds its confirm reply by reading the JSON file from disk and doing a raw string replace on "[0, 30]". Another test casts an already-typed reply dictionary for no reason. This makes the tests noisy and fragile: a change in the fixture's text formatting would quietly break the string replace. The tests should read as intent and should change fixture data through its structure, not through text edits.

Right now the `Fusion` helper class has `ToPayChoice(host, evolve)`. It opens the composition screen via `Open(host, "OnClickComposition")`, waits for `CompositionBaseSelect`, taps c103, waits for `CompositionMaterialSelect`, and then goes on to pick c104 and c105 and press done. `PartyAndLockedCharactersAreNotMaterials`, the rare-material check test and `SkillBooksAsMaterialsAreSentByTheirSkill` all need only the first half of that. Each of them copies the same four calls inline, using `Util.Wait` and `Fusion.Chara`.

I want to split that first half into its own helper on `Fusion`. I'll call it `ToMaterials(host)`, meaning "base c103 chosen, its materials to choose". `ToPayChoice` will then start by calling it and carry on as before. The three tests call it instead of repeating the steps. The behaviour stays the same: the same calls in the same order, and the tests still do their own material taps and `OnClickDone` afterwards. I'm not adding a parameter for the base character. Every caller uses c103, and a parameter with no second value would only add noise.

The bigger smell is in `NoSkillThatCanEvolveAsksNothing`. It calls `GameServer.Server.FromJson` on a `JsonDocument` parsed from `data/composition/confirm.json`, read from `AppContext.BaseDirectory`, with `"[0, 30]"` replaced by `"[0, 0]"` in the raw text. That depends on the exact spacing in the file, and it would silently stop doing anything if the fixture were reformatted. `Util.Data("composition/confirm/")` already gives the fixture as a `Dictionary<string, object>`; the other tests use it for `composition/`. So I'll take that reply, go into `info`, then `base_skills`, and set `rate_list` on the second skill (index 1) to `{ 0, 0 }`. I'm assuming that is the entry the string replace was hitting, and I need to check the fixture to confirm that index 1 is the skill whose rate list is [0, 30]. If another entry also contains "[0, 30]", the old replace changed it too and mine would not. I'll check that as well.

`Util.Data` returns a typed dictionary, so the `(Dictionary<string, object>)` casts on `top` in the skillsetflg test are redundant and go. Once the file read goes, nothing here uses `System` through a using directive, because `UnityEngine.Object` is written out in full. So `using System;` can go too. I'll have the compiler confirm that nothing else leaned on it.

The same cleanup is worth doing elsewhere. The equipment confirm test does the same read-and-replace on "price": 800, and it can set `info["price"] = 40000` directly. Other test classes have their own try/dispose wrappers and home/ reply edits that a shared start and log-in helper could absorb. Those are separate files, but the pattern is the same and I'll keep them consistent.

For checking, the tests themselves are the specification. `NoSkillThatCanEvolveAsksNothing` must still find no "composition/recalculation/" request and must still show "3,500" in granPrice. If my structured edit misses the right skill, the recalculation call will show up and the test will fail, which is the signal I want. The three material-select tests should behave exactly as before, since `ToMaterials` performs the same steps they used to write out.